The blocking panel shown when access is lost stays stuck with whatever title, text and button label it had the first time it appeared. If a required update turns up later, or goes away, the panel shows stale wording. The wanted outcome is that it always reflects the current required-update state. Separately, the provider directory should be checked against the actual installed app version, not a hard-coded 0.7.0.

Right now, when access is lost, the window hides every viewport child and any visible popups. It then builds `entitlementGate` only if that field is null. The Border's title, text and button label are chosen from `requiredUpdateVersion` at that moment, so any later loss of access reuses the old gate. The simplest fix is to drop the old gate every time. I remove it from `viewport.Children`, null the field, and let the existing null branch rebuild it. That is cheaper to reason about than updating each child's text in place, and it keeps one construction path. I have to remove it from the viewport, not only null it, or stale gates pile up. The unlocked branch should still be checked so it doesn't keep a dangling reference.

`RefreshProviderDirectoryAsync` passes `new Version(0, 7, 0)` into the directory logic. I switch it to `InstalledVersion` so version filtering follows the real build. A test should lose access with no required update, then lose access again with one set, and expect the "Download update" label. It should also confirm that only one gate ends up in the viewport.